Setting a sequence value during migration breaks when a row with that name already exists in the Sequences table. It should overwrite the existing value instead. Today, migrating into a store whose sequences are already seeded stops partway. I also want a test that runs against the migrated sample store and checks that the stored value really changes.

SetSequenceAsync in the target core database runs a plain insert of name and value first. Its comment says the update afterwards runs only when the insert reports zero affected rows. That does not hold for SQLite. A plain insert on a name that already exists probably hits a unique or primary-key constraint on the name column, which I still need to confirm in SequenceSchema. That raises an exception instead of returning zero, so the update branch is never reached. The smallest fix that keeps the two-step shape is to make the insert "insert or ignore". A clash then really does give zero affected rows, and the existing update runs. I prefer this to "insert or replace", which deletes the row and inserts it again. It is also simpler than an upsert clause, which depends on what the SQLite version supports. One side effect is that "or ignore" also swallows other constraint failures on that insert. For this two-column insert that seems acceptable, but the rewritten comment should describe the behaviour accurately.

The test builds an uninitialized TargetCoreDatabase, because SetSequenceAsync probably uses only the transaction it is given. It takes an existing name from the Sequences table in the sample store and opens a separate connection with pooling off. It does the work inside a transaction that rolls back on dispose, so the shared migrated store stays unchanged. It should pin down that the value reads back as 42L, because SQLite returns Int64.